Devices that send 16-bit values with their two bytes swapped cannot be read correctly today. A single-register tag whose ByteOrder is set to "BA" is not treated as a byte swap, so a register holding 1234 does not come back as the swapped value. "BA" should be accepted as an order name that swaps the bytes within each register, like the byte swap "BADC" already does for 32-bit values. This matters because such devices are common and 16-bit tags have only two bytes to name.

The driver reorders raw registers in two places, both switching on order.ToUpperInvariant(). The first returns early when regs is null or the order string is empty. Its "BADC" case swaps the high and low byte of every register in place. The second, commented "Jen swap bytes per register", calls SwapBytes(regs) for "BADC". "BA" matches no case in either switch, so it probably falls through to whatever the default does, which most likely leaves the registers as they are. A user who asks for a byte swap on a one-register value then silently gets the unswapped number.

For a single register, "BA" is exactly the per-register byte swap that "BADC" already performs. So I will add "BA" as a case label next to "BADC" in both switches rather than write a separate branch. I could instead rewrite "BA" to "BADC" when the config is read, but that would hide the name the user typed, and the other place that parses orders would still not know it. With the shared label, a "BA" tag spread over several registers swaps bytes in each one, which is consistent and harmless.

The integration test adds an InputRegister tag at address 1 as UInt16 with ByteOrder "BA". That register also backs mbP_u16, which reads 1234, or 0x04D2. Swapped, it becomes 0xD204, so the test expects 53764. While I am here, I also want a unit test that pins the register-count defaults from ModbusTagConfig.GetEffectiveRegisterCount: 1 for int16 (lower case included), 2 for Float32 and UInt32, 4 for Float64, 3 for a String of length 5, 16 for a String with no length, and 1 for an unknown type. An explicit RegisterCount of 6 must win over the data type.